The helper routines that write to the mod's files have names that don't say what they do. They are called LocalisationEvent, LocalisationEvent2, ColourEvent and TagEvent. They read like WinForms event handlers, but they are plain local helpers that append text to victory point localisation, colors.txt, the country tags file and the country localisation file. The "2" suffix says nothing. I want each helper named for the content it appends, matching the camelCase style of methods like writeCountryFiles. This makes the write flow easier to follow and maintain. Behaviour must stay exactly the same.

There are four local functions. One sits in the method that handles victory points. It reads cities.txt from the files folder next to the executable, picks a random line with randoms.Next, and uses it for a victory point name in victory_points_l_english.yml. The other three live inside writeCountryFiles. ColourEvent works out r, g and b values and appends a colour block for InputTag.Text to common\countries\colors.txt. TagEvent appends the tag line pointing at "countries/<Name>.txt" to template_countries.txt. LocalisationEvent2 writes the placeholder entries (COUNTRY_NAME, COUNTRY_DEF, PEOPLES_ADJECTIVE) into countries_l_english.yml.

The trouble is only the naming. In a Windows Forms project, the "Event" suffix tells a reader to look for a control event wired up in the designer. These are ordinary helpers called directly from the method body, so that hint is wrong. LocalisationEvent2 is worse. The two localisation helpers are local to different methods, so they could never clash. The suffix tells you nothing and wrongly suggests the two are variants of one thing. Each function appends one kind of content, so I'll name it for that: appendVictoryPointName, appendColour, appendTag and appendLocalisation. The lowercase-first style matches the rest of the form, such as writeCountryFiles and invalidPopup.

I considered promoting them to private methods on the form, since they only touch form fields like lblFolder1, InputTag and the colour text boxes. That would widen the change for no gain. Each is used only inside one method, and keeping them local keeps them next to the only code that calls them. A pure rename keeps this a zero-risk readability change.

Each helper is called in two places in the same pattern. There is one call when the target file already exists. There is a second inside the else branch, after the code tries to create the missing folder or file and checks for it again. All of these call sites have to be updated: the two victory point calls, the two colour calls, the two tag calls and the two localisation calls. Local functions can't be referenced outside their enclosing method, so the compiler will flag any call I miss. Nothing outside these two methods can depend on the old names. The first helper's guard also checks that cities.txt exists before the first call, and that condition stays as it is.

Edge cases are limited to scoping. appendLocalisation must not collide with anything else declared in writeCountryFiles, and appendVictoryPointName must not collide with anything in its own method. I'll still check that no field or method on the form already uses these names, because a local function would shadow it and could confuse readers. The bodies, the file paths, the error handling in the surrounding try/catch blocks and the final "Your country was successfully created." message all stay untouched.

For verification, a clean build is the main check. Beyond that, a manual run should give the same files as before. Creating a country should still append the colour block, the tag line and the localisation placeholders. Adding a victory point should still append a random city name. Both paths need covering, where the target file exists and where it has to be created first, because each helper is reached from both branches.